The lightning full-row beam effect duplicates, word for word, the "play the clip, wait, then remove itself" logic that other one-shot bubble effects repeat too. Each copy has to be fixed separately. The beam should behave like the fire burst, with that behavior defined once.

Today LightningFullHandler is its own MonoBehaviour implementing IHandlerBase and IWidget. It holds a public tk2dSpriteAnimator animator and has an empty DoDataExchange. Its Play starts a coroutine that plays the animator, waits 0.5 seconds and destroys the game object. LightningHandler and IceCrashHandler carry the same body, and KillWolfHandler differs only in waiting 1 second. FireHandler already represents this one-shot burst, so I am making LightningFullHandler derive from it and dropping the duplicated body. I prefer that over adding yet another base class.

I still need to check a few things in FireHandler. Its serialized animator field must have the same name so the existing prefab reference survives. It must expose Play with the same behavior. And its wait time decides how long the beam now stays alive, so I need to compare it with the old 0.5 seconds.

A test should spawn the beam, call Play, and confirm that the clip runs and the object destroys itself afterwards.